The client's search screen and saved searches can't be reached or used: users can't run a keyword or condition search, save it under a name, then list, rename or delete it. They need this to find notes, tasks and tickets and keep their searches.

The language constants file holds string keys for captions and messages, mostly as nameof keys. It has nothing the search module needs: no caption key for a "Name" label, no title format for search tabs, and nothing describing how the saved-search editor binds its name box to the entity. The new search code and its saved-search form will look these strings up, so they have to exist here first. I'm putting Name in LanguageConstants as a nameof key to match its neighbours. SearchTab is a literal "Search {0}" format rather than a nameof key because callers will pass a tab number or title into it. BindingProperty "Text" and BindingMember "Name" go in the other constants class. They record that the TextEdit's Text property binds to the saved search's Name member, so the form doesn't scatter magic strings.

Alongside this, NavBarItemType moves into the Shell.Types namespace, though shell code in namespaces under PELDEBEX.Client.Framework could already see it, and callers will probably need an updated using. An end-to-end test should log in and search by keyword and by condition. It should then save the search under a name and check that the name shows up in the list, and that it updates after renaming and is gone after deleting.